The check for orphaned annotations flags every parameter annotation that belongs to a function as orphaned. It only looks among stored procedures for the parent routine, so valid annotations on function parameters get reported as stale. Function parameters should be validated like procedure parameters. An annotation should be reported only when its parent routine is neither a procedure nor a function, or when the named parameter does not exist.

Right now the ParameterItems case looks up annotation.ParentName only in the procedures dictionary, which is built from Procedures. Any annotation whose parent is a function misses that lookup and goes straight into the result list, so it is reported even though the function and its parameter both exist. If the parent is found, the code indexes procedures[annotation.ParentName] a second time to get its Parameters. I'll build a second dictionary from Functions the same way, with DatabaseProcedure.ListToDictionary, since functions are apparently held as DatabaseProcedure objects. Then I'll use TryGetValue on procedures first and fall back to functions. That keeps the found routine in one variable, drops the second indexing, and lets both kinds share the existing parameter check.

One edge case is a name that exists as both a procedure and a function. The procedure wins because it is checked first, and if that procedure lacks the parameter the annotation is reported without looking at the function. That is probably rare enough to accept. The comment about a missing parent should say "procedure or function". Tests should cover four cases: a function-parameter annotation that exists is not reported, one with a missing parameter name is reported, one whose parent is in neither list is reported, and procedure parameters behave as they did before.